Mission progress is lost when the game is saved and loaded again. The missions manager can report its state for saving, and that state is written to the save, but a reloaded game does not put it back. After a restart the mission chain behaves as if nothing had been done: the NPC for the current mission is not made active, and the mission log does not show the mission the player was on. A loaded game should restore each mission's status, the NPCs that go with it and the mission log, so players keep their story progress between sessions.

The storage handler's load path restores player features, chests and collectables, and then stops. Missions are saved: `GetMissionsData()` returns per-mission statuses, and `SaveAllGame` probably stores them in the game data. Nothing passes that data back to the `MissionsManager` on load. My test shows the gap. It calls `missions.LoadMission(null, npcs)` by hand, so missions only ever start from a blank state. Every reload therefore looks like a new game: Ana is active again and Eva stays hidden.

I plan to make the storage handler the single place that applies loaded data. Straight after `LoadCollectables()` it will call `missionsManager.LoadMission(gameData.missionsData, npcsParent)`. This needs two serialized references on the handler: the missions manager and the parent object of the NPCs. Another option is to have `MissionsManager` fetch the save data itself. I won't do that, because it ties the manager to the storage format, and every other restored system already gets its data from the handler. I'll put the call inside a null check on `missionsManager`, so scenes that have storage but no missions keep loading as before.

There are edge cases. On a fresh game, `missionsData` may be null or empty. `LoadMission` already accepts null, since the test passes exactly that, so a first run should behave as it does today. I still need to find any other caller of `LoadMission` at startup. If the manager also loads itself, or some scene script calls it, the missions would be set up twice, and the second call could reset what the save restored. The test wires the handler itself and drops its manual call, so the handler is the only loader there.

The test has to build a realistic level now, because the handler's full load touches more than missions. It needs the wallet level for money, a player with `Health` and a `CharacterBattle` whose damage and interaction sensors are assigned, a `TimeOfDayHandler`, the inventory, the list of available items, the quests UI, the missions manager and the NPC parent. I'll put all of that in a local `BuildLevel` so it can run again after `Restart()`. On the first build I'll assert that the status bar's `fillAmount` is 0, that Ana is active and that Luis is not.

After completing Ana's mission and checking what `GetMissionsData` reports, the test calls `storage.SaveAllGame()`, restarts, rebuilds and runs two frames. It then checks that Eva is active, which proves the saved statuses reached the NPCs. After talking to Eva, the log should read just "Ve al banco\n". The struck-through "Busca a Luis" line was only written during the earlier session, so it does not appear after a reload. The test pins that down so the log contents stay predictable, and it finishes by asserting that `Engine.Exceptions` is empty.